The resources class in ZenviNia.Properties still gets its resource manager base name and every bitmap name through alz.tdd with an integer id. Other parts of the project, such as the catalogue loader, the structure reader and SAPFrame, are moving to one shared lookup for id-keyed strings. This class should use that same lookup so the whole project resolves ids one way, and the text behind each id stays easy to follow. Every id must stay exactly as it is, and the class must otherwise keep working as it does now.

Today the class keeps a cached ResourceManager in resourceMan and builds it on first use when the field is null. Its base name comes from alz.tdd(35277), and it uses typeof(Resources).Assembly. Each bitmap property then calls ResourceManager.GetObject with the name from alz.tdd for its own id and the cached resourceCulture, and casts the result to Bitmap. So the only thing that ties this class to alz is the way it turns an id into a string. The caching, the assembly, the culture handling and the casts are all separate from that.

The need is consistency. The catalogue loader, the structure reader and SAPFrame are all switching from alz.tdd to StringResources.Get, keyed by the same integers. If this class kept calling alz.tdd, the project would have two ways of resolving the same kind of id. It would also probably still need alz for this file alone. What alz.tdd returns for a given id is unclear from this code, and I don't want to rely on it.

I considered writing the resource names into each getter as literal strings. That would break the pattern the rest of the project is adopting, and the connection to each numeric id would be lost. StringResources.Get keeps every id visible at its call site and gives each id a stable placeholder, "s" followed by the id. Nothing here parses a name as a Guid, so GetGuidText is not needed. The Table type is for indexed tables like gg.ggl and does not fit either. Plain Get with the same integer in every position is the smallest change that matches the other files.

The edge case I care about is what those placeholders mean at runtime. Once this is done, the base name passed to the ResourceManager is "s35277" and each bitmap lookup asks for "s" plus its id. Whether that finds anything depends on how the embedded resources in the assembly are actually named, and that still needs a look. If no resource matches, GetObject on a missing manifest throws a MissingManifestResourceException, and the Bitmap cast is never reached. I won't treat that as intended. I will check it against the resource names before relying on any of these images.

The rest of the class stays as it is: the null check, the lazy construction, typeof(Resources).Assembly, resourceCulture and the Bitmap casts. Every id has to carry over exactly, 35277 for the manager and each bitmap getter's own number. Swapping two ids would quietly return the wrong image, so I will compare them one by one rather than retyping them. Once every file has moved, I should search the project for remaining uses of alz.tdd. Those other files are in flux, so the search is worth repeating at the end.

A test should pin down that StringResources.Get(35277) returns "s35277" and returns the same value on every call, since the ResourceManager cache depends on a stable base name. A second test should check that a couple of the bitmap ids produce their expected placeholders. Another could construct the resources class and confirm that asking for ResourceManager twice returns the same instance. A check that each bitmap property actually loads an image belongs only where the embedded resource names are known to match.